The rotation test only checks the picture size after the extra 180° turn. A 180° turn never changes the size, so a call that returns success but leaves the image unrotated would still pass. The test should prove the picture content actually turned.

After the 90° call, the test asserts that the size is 48×64. After the 180° call it asserts the same size again. That second check cannot fail for a 180° turn, whether jpegtran rotated the file or did nothing at all. The only useful signal left is the pixel content. The test picture has an orange top-left quarter, so I can track where that colour ends up. A clockwise 90° turn moves it to the top-right, and another 180° moves it to the bottom-left.

I sample (12, 48), the middle of the bottom-left 24×32 quarter of a 48×64 image. I compare red against blue instead of matching an exact colour, because JPEG recompression shifts values. This also checks the direction: a counter-clockwise turn would leave orange at the top-right. I open the Bitmap in a Using block so the file is released before the later calls on the missing file and the 45° angle.